The clipboard/drag-drop helper that reads "FileContents" streams produces compiler warnings that its STGMEDIUM and STATSTG locals are passed by reference before being assigned. We want the file to build cleanly, for example when warnings are treated as errors, without changing behaviour.

The loop builds a FORMATETC for each file index, declares `medium` as a STGMEDIUM and `stat` as a ComTypes.STATSTG without initialising them, then passes them to `IDataObject.GetData` and `IStream.Stat`. Both are output parameters in the COM interop signatures, but VB sees them as plain ByRef. Both structures also hold reference-type members (`pUnkForRelease` in STGMEDIUM, `pwcsName` in STATSTG). That is probably why the compiler warns that they may be used before assignment and could cause a null reference at runtime.

At runtime nothing is wrong, since the callee fills both values. Declaring them with `As New` makes the default initialisation explicit and removes the warnings. The buffer sizing from `stat.cbSize` and the use of `medium.unionmember` stay as they are. I'd rather do this than suppress the warning project-wide, because suppressing would also hide real cases elsewhere. Other helpers with the same pattern probably need the same treatment. A test should confirm that a clean build raises no such warning here and that dropped file contents still read back byte-for-byte.